The generated task wrappers for SetPitch, SetStartSize, SetStartSpeed, IntClamp and the other actions no longer line up with how the IL2CPP runtime-invoke binding takes its exception argument. The calls pass the exception slot in a way the binding does not accept, so the wrappers stop building. The wrappers for OnStart, OnUpdate, OnReset and the constructors need to build again. They must keep their current behaviour: they dispatch to the object's native virtual method, turn any native exception into a managed throw, and unbox the TaskStatus result only after that check.

Every wrapper in SetPitch follows one pattern. It checks that the native object pointer is not null and declares an IntPtr named exception, set to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with the method resolved through il2cpp_object_get_virtual_method, the object pointer, a null argument array and the exception slot, and finally passes that slot to Il2CppException.RaiseExceptionIfNecessary. OnUpdate also unboxes the returned TaskStatus after the check. The constructor skips virtual resolution and invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. All four calls pass the exception slot with ref.

The mismatch is in how that slot is passed. The binding probably declares its exception parameter as out, not ref. That fits what the parameter does: the native side only ever writes the exception into it and never reads a value the caller supplies. C# does not let a ref argument bind to an out parameter, so each of these calls breaks. I still want to look at the binding's declaration to confirm the modifier before I touch the call sites. The same ref form shows up in SetStartSize, SetStartSpeed and IntClamp, so this is a pattern across the generated actions, not a problem in one file.

One option is to change the binding back to ref so the call sites can stay as they are. I don't want that. out states the contract correctly: the callee must assign the slot, and the caller's starting value means nothing. Rewriting a single declaration to suit many callers would also put the wrong meaning back. Another option is to drop the local and pass a raw pointer, as the unused IntPtr* exc locals in IntClamp hint at. That would change the shape of every wrapper and gains nothing. The smallest correct change is to replace ref with out at each call and touch nothing else.

Some details need care. The IntPtr.Zero and default(IntPtr) initialisers become redundant under out, but they do no harm, and leaving them keeps the change small. The order of operations has to stay exactly as it is: invoke, then RaiseExceptionIfNecessary, then the unbox in OnUpdate. The comments in these methods rely on that order, because a failed call leaves no result to unbox. In IntClamp the OnUpdate call passes val2, a name I can't see declared nearby. I should check that it is a local IntPtr that out can bind to, and not something else that happens to share the name. The obj locals that IntClamp assigns from void calls are unused, but they are harmless, so I'll leave them.

Beyond the files I'm editing, other generated action classes probably use the same ref call. I should search the project for every il2cpp_runtime_invoke call and convert them all at once. Otherwise the build will keep failing in whichever file still uses ref. Any hand-written code that calls the binding needs the same check.

For tests, the first requirement is that the whole project compiles with no ref arguments left on this binding. At runtime, calling OnStart, OnReset and the constructor on a healthy object should complete with no managed exception. OnUpdate should return the TaskStatus the native side produced. A native method that throws should still come back as a managed exception from RaiseExceptionIfNecessary, and in OnUpdate that throw must happen before any attempt to unbox. A subclass with a native override should still have its override run, which shows that the virtual dispatch is unchanged.